The camera orbit script, like several other scripts, is full of clutter: redundant casts, a throwaway boolean compared against rightclicked, and explicit conversions to types the values already have. It should read as plain idiomatic C# with identical orbit behaviour, so maintainers can follow it easily.

In LateUpdate the orbit runs when target is present and rightclicked is true. Today this check goes through a local bool t set to true, compares rightclicked against it, and casts target to bool. That is just a roundabout way of testing the two values directly. Further down, the offset vector, the rotation and the position each get wrapped in a cast to the type they already are, and distance is cast to float. I'll leave Unity's implicit object-to-bool conversion to handle target, test rightclicked as it is, and drop the other casts. The result is the same arithmetic: a fixed 30-degree pitch, x advanced by mouse X times xSpeed times distance times 0.02, an offset of 0.5 sideways and -2 minus distance behind, and y then forced to yPos.

One thing needs checking: distance must already be a float. If it is an int, removing the cast leaves the result unchanged, since the int result of -2 minus distance converts implicitly to float. The print of x stays, since removing it would change behaviour. Sibling scripts get the same tidy-up. A quick play-mode check should confirm that right-drag orbiting gives the same camera position and rotation as before.